The FightManager accessor for how long the current fight has run is misspelled as GetEslaptedTime. Every caller, MissionManager included, has to repeat the typo. It should be spelled GetElapsedTime so the name reads correctly and can be found by searching.

FightManager exposes GetEslaptedTime, which returns Time.time minus startTime. MissionManager calls it in two coroutines. One waits in a loop before reading the elapsed time and the level-up count. The other reads them right after a two-second scaled wait and then opens VictoryPanel. The only thing wrong is the spelling of the method name. I'm renaming it outright instead of adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one thing, and the typo would keep spreading.

The method body stays the same, and so do the values both coroutines compute. Because C# resolves names at compile time, any caller I miss fails the build instead of misbehaving at runtime. I still need to search the project for other references to the old name, including any reflection or string-based lookups that the compiler can't catch. A test only needs to confirm that GetElapsedTime still returns time since startTime.